The GUI tests repeat the same low-level steps inline: they make a temp folder by hand, set fdAddFiles.FileName and fire the FileOk handler, and click btnFolders while answering the input box. That makes the tests noisy and easy to get subtly wrong. The tests should read as plain actions, "add this file" or "add this folder", through shared helpers.

MakesTheImage in MakeIsoTests builds its scratch directory by combining the temp path with a random file name and creating it, though Scratch() in the Boxes module already does this. To add files it sets Main.fdAddFiles.FileName and calls Pick(Main, "fdAddFiles_FileOk"), when AddFile(Main, path) wraps that same Pick call. To add a folder it calls Answer with a lambda that clicks btnFolders and types "Sub". Form1Tests repeats that Answer/btnFolders pattern in several places, and its folder test even keeps a local Add lambda for it.

I'll add AddFolder(Main, Name) to Boxes beside AddFile. It returns Answer's List(Of String), so assertions like "Invalid Entry" still work. Then every caller switches to it. The Form1Tests method named AddFolder would clash with the helper inside that class, so I'm renaming the test to AddFolders. The cancel case passes DialogResult.Cancel, so it keeps calling Answer directly. Tree positions stay the same: Nodes(0).Nodes(1) in MakesTheImage is still the folder "Sub". Behaviour doesn't change, so the existing assertions, including the "Please select a valid dol file" check, are what prove the refactor is correct.